The realize-button tests still find the Realize button below an entry by hand: they split the week list into lines, search them, and pull out the row number. Each test repeats this fragile parsing. The tests should read as plain steps, tapping the button under a named entry, so they stay short and consistent.

In ThePlainRealizeButtonRealizesThePlannedHours the test opens the week of 14 December 2026 through the shared Week helper. It then splits the screen into lines and finds the first line containing "Budget review". From that line on it takes the first one that ends with "(WeekListCell_btnRealize)", slices off the number before the dot, sends "tap" with that number, and reads the screen. The sibling hour-entry test does the same thing for "Year plan 2027". It is moving to a Send call that takes a "tap N" template, the button marker, and an anchor text, so I use that call here too.

The test becomes two steps. Week(_phone, ...) positions the list. Send(_phone, "tap N", "(WeekListCell_btnRealize)", "Budget review") taps the first matching button after the anchor and returns the new screen. System.Linq is then no longer used and can go. The assertions stay the same: the submitted message and "6:00 | hours | Budget review". That keeps the check pinned to the button under the right entry and not to the first Realize button in the list. I still need to confirm that Send searches from the anchor line and not from the top of the screen.